The test scene is missing several buttons that tests need to reach. Tests cannot close the shop, dismiss the rate-us prompt, dismiss the integration-loading screen, or sign out of the social service by tapping, because none of these is wired up. Skipping the next rewarded video also means setting the ad SDK flag directly instead of going through the scene's tap helper. On top of that, the test flying gem has no size curve, so its shrink behaviour is not set. Tests should be able to drive all of these flows through the same tap interface as the rest of the UI.

The scene builder creates the game UI and wires named tap targets to handlers: shop, restore, leaderboard, removeads, gems and so on. Several screens get created with no way to close them by tap. The shop menu only has a "gems" button. The rate-us screen has nothing. The integration-loading screen is built inline just to grab its Message text, so I have no reference to hang a button on. The SocialSystem is added but its return value is thrown away, so its instance OnLogOut cannot be bound. The tap dispatcher switch handles press and release, and offline and online, but ad skipping lives outside it. Tests set HZIncentivizedAd.skipNextVideo by hand.

I'll keep the SocialSystem reference and add a "signout" tap to social.OnLogOut. For the shop I'll add "closeshop" pointing to a new GameUI.CloseShop. That method has to clear shopOpen as well as close the menu, since OpenShop probably sets that flag, and a plain shopMenu.Close would leave it stale. The rate-us screen gets "closerate" calling Close(true) through a lambda. I'll split the loading screen into a local and give it a "closeerror" tap to purchaser.CloseErrorPopup. That uses the same name as the error popup's button, on purpose, so one test tap dismisses whichever screen is up. I need to check that Tap resolves names by the open screen and not globally. Otherwise the duplicate name could be ambiguous.

A "skipad" case in the dispatcher sets the Heyzap flag, so tests stay on the tap interface. The FlyGem prefab also needs a sizeCurve. AnimationCurve.EaseInOut(0, 1, 1, 0) goes from full size to zero, which gives a gem that keeps shrinking as it nears its target.

Tests should cover a few things. Opening the shop, skipping the ad and tapping gems must leave the blocker inactive. Tapping closeshop must close the shop and clear shopOpen. A late WatchAd callback after closing must not pay any gems. The gem test should check that scale is below 1 and still decreasing between two samples, which is more than just "scale is below 1".